The network check only looks at the device's internet reachability and a cached connected flag, so it can say "online" while the training server is down. A session ended then is not saved for later sync, and the minutes are lost. The check should confirm the server itself answers, within a short wait.

Right now CheckConnection returns true when Application.internetReachability is not NotReachable and the static isConnected flag is set. That flag probably only changes when some earlier request succeeds or fails. If the server goes away after that, the answer is stale. Callers that decide between sending a training session now and putting it in the pending-sync queue then take the "send now" path, and the send fails.

I still want the cheap device check to short-circuit first. After it, I'll open a TcpClient to the host and port parsed from BaseUrl. I'll wait at most 2000 ms and require client.Connected. A full HTTP round trip would tell us more, but a port probe shows whether the server is up at all, and the time limit stops the caller from hanging. A bad or null BaseUrl, a refused connection or a DNS failure all throw, so any exception counts as offline. The test should stop the server, end a session, check that PendingSyncData holds it, then restart the server and check that the minutes arrive once and the queue is emptied.